In story mode, a world saved by the autosave should come back exactly as it was when the player quits and then picks the same character again from character select. Today nothing checks that this round trip works, and part of it looks broken: story flags are expected to return, but the quest the HUD was tracking probably does not survive loading into the new session. Players should be able to autosave, quit to the menu, reselect their character, and find their flags and tracked quest intact. A test should hold this in place.

Right now `_State_OnNewSession` builds a fresh `HudRenderComponent` for `xLocalPlayer` each time a session starts. The HUD holds `xTrackedQuest`. If the world or character load puts the tracked quest into `xHUD` before `_State_OnNewSession` runs, that HUD is then thrown away and a blank one takes its place. Flags in `xGameSessionData` would come back, but the tracked quest would be lost. I still need to confirm the exact order of load and session start. Still, replacing the HUD at session start is the likely cause.

I could instead re-apply the tracked quest after the new session starts. That would mean holding the value somewhere on the side and adding one more ordering rule. The simpler approach is to tie the HUD's lifetime to the `PlayerView` it renders. I will create `xHUD` right after `xLocalPlayer` when content is first loaded. I will also recreate it in the quit-session reset, where `xLocalPlayer` is replaced with a new `PlayerView`, and stop creating it in `_State_OnNewSession`. The HUD then always points at the current local player. It gets a clean state on quit and keeps whatever the load put into it during startup. One thing to check: any code that read `xHUD` before the first session used to see null, and will now see a real object. That should be harmless, but it is worth a look. The multiplayer test no longer forces `iMultiplayerLobbySelection` to 2. Its comment now says the host's selection is already on start. That still needs checking against how the lobby sets its default.

The test should drive the game the way the menu pages do. A helper sets `enGameMode` to Story and `enCharSelectReason` to SinglePlayer. It sets page 0, the selected character and `iSaveSlot` to the slot. For a new character it sets `xCreationDisplay` and calls `_Menu_CreateCurrentCharacter("World")`. It then calls `_Menu_CharacterSelect_Selected` and waits up to 3000 frames for InGame with the level loaded.

The test itself starts a new character on slot 1. It adds `_MainStory_PumpkinWoods_ElitesDiscovered` and adds the FindApples quest to the quest log. It tracks that quest on the HUD, calls `_Saving_DoTheAutoSaveBoom`, and quits. The flag must be gone after quitting, which proves the session was really reset. After starting the existing slot again, the flag must be back and `xHUD.xTrackedQuest` must be FindApples. Cleanup quits, deletes the character and world files for slot 1, and asserts that the game is back on the main menu.